The update check compares the served version text with the program's version as plain strings. So "1.10.0" counts as older than "1.9.0", and any stray characters in the response, such as a trailing newline, skew the result. Users get wrong update notices or miss real ones. The check should compare versions numerically and ignore surrounding whitespace.

Right now the check reads the whole response into versionOnline and compares it to Application.ProductVersion with string.CompareOrdinal, showing the balloon when the result is positive. Ordinal comparison works character by character. So "1.10.0" loses to "1.9.0" because '1' sorts before '9'. A served file ending in a newline also differs from an identical local version, and because it is longer it compares as greater, so it would wrongly show the notice. I want to parse both sides into System.Version and compare those, trimming the served text first. Version compares major, minor, build and revision as integers, which is what a version ordering means. A hand-written split-and-compare would only duplicate it.

Malformed text makes the Version constructor throw. That is probably caught by the surrounding handler, but I should confirm. The tests should pin down that a served version equal to the program's, with a trailing newline, shows no balloon and no box. They should also show that a higher version still brings up the balloon.